Two bugs in the page-loading classes, the legacy one included. First, form posts send field names as-is, so a key with a space, "&" or "=" produces a broken body and the server reads the wrong fields. Names need to be percent-encoded the same way values already are. Second, "current domain only" link filtering matches hosts by plain substring, so an unrelated host like "mylocalhost" or "host" is treated as the same site as "localhost". Only the same host and its real subdomains should count.

Today every post-body builder escapes the value with Uri.EscapeDataString but concatenates the key raw. A key like "a b&c=" then splits into extra pairs on the server side. The domain check in the legacy update page, and the includingSubdomains branch in the newer network class, test whether either host Contains the other. That is why "mylocalhost" contains "localhost" and "host" is contained in "localhost", and both are wrongly accepted.

For the keys, I'll run each one through Uri.EscapeDataString in every builder: the legacy update.CPage, the zaltetro Page, and the NG helper. That way keys and values are encoded the same way, and plain keys such as "q" come out unchanged. For hosts, I'll replace substring matching with three checks: hosts are equal, the link host ends with "." plus the base host, or the base host ends with "." plus the link host. I keep the reverse direction because the old check accepted parent domains in both directions, and a page on a subdomain linking back to its parent should still count. Requiring the dot boundary is what rules out look-alike hosts. Case is probably already normalized by Uri.Host, but that still needs a look.

Tests should cover three things. A post with a key containing a space, "&" and "=" should yield "a%20b%26c%3D=d", with the leading "&" in the non-encoding legacy path. A page served from localhost that links to /a.html, www.localhost, mylocalhost and host should return only the first two when filtering to the current domain, for both the legacy and newer page classes.